When nothing is reserved, asking for the first reserved song throws instead of reporting that there is none. The play-start action ignores the reservation queue and sends the first favourite. Play should start the chosen reserved song, otherwise the first one, and do nothing when the queue is empty.

In LocalDBService, GetFirstReservedSong runs a query over SongInfoLocal ordered by Priority DESC, ID ASC and takes First() of the result. On an empty table that throws. FirstOrDefault gives null, which callers can test for. I prefer that to wrapping the call in try/catch, and to adding a separate count query. DeleteThemeItemsAsync is async void, so callers cannot await it and its exceptions escape. Returning Task fixes both. Any callers probably want to await it now, and that needs a look.

The play-start command in MainSongListViewModel currently sends Songinfofavorite[0]. I want it to send the first selected reserved song if there is one, otherwise ReservedSongs[0], and to send nothing when ReservedSongs is empty. Tests should pin down three things. GetFirstReservedSong returns null on an empty database. With two reserved songs and no selection, the player gets the first. After selecting the second, the player gets that one, even with a favourite present.